The bot driving code is hard to follow because its local names say nothing. The two side-scan rays in the turn-direction helper are called `ray1` and `ray2`, so you have to work out the direction math to see which one is left and which is right. The layer masks are `layer1` and `layer2`. There is also leftover noise: a hit struct is set up just before it is filled by the raycast, and a cast changes nothing. I want these names to say what they hold and the noise removed, with bot behaviour left exactly as it is.

In `getBestTurnDir` the code builds two rays from `tf.position`. `ray1` points along `tf.forward + tf.right/5` and `ray2` along `tf.forward - tf.right/5`. Further down, the raycast on `ray2` sets `leftFound` and `leftDist` and draws a debug line tagged "-L". The raycast on `ray1` draws "-R". The logic is correct, but the numbered names run against the order they are used in, so a reader has to check the vector math to confirm left and right are not swapped. I'll name them after their direction: `rightDir`/`rightRay` and `leftDir`/`leftRay`. Then each `Physics.Raycast` call reads the same as the flag it sets. The forward scan in the update loop has only one ray, so `ray1` there just becomes `ray`.

The mask setup in the init code combines `1 << LayerMask.NameToLayer("Ground")` and the "Default" layer into `layerMask`. Calling those values `groundLayer` and `defaultLayer` repeats the layer names, which is the only thing a reader wants from them. The value stored in `layerMask` stays the same.

Both raycast sites assign `hit = new RaycastHit()` right before passing `hit` as `out`. In C# an `out` argument does not need to be assigned first, and `Physics.Raycast` writes it either way. The assignment is dead, so I'll drop it and keep the bare declaration. The results are only read inside the `if` blocks that check the raycast's return value, so removing it has no visible effect.

In the `GetInFront` stagger, `(float)(id - BotManager.s.totalBots / 2)` casts only after the integer subtraction and division. The integer rounding of `totalBots / 2` therefore already happens without the cast. `staggerInFrontPos` is probably a float, given how it is used. If so, multiplying by it promotes the int anyway and the cast adds nothing. I'll leave the integer half-count alone. Changing it to a float division would move bots when the total is odd, and that is a behaviour change, not a cleanup. I'll check the field's type before removing the cast.

The same kind of cleanup applies elsewhere. In the flare fade script, `distSqr` holds a dot product with the camera's forward axis, not a squared distance. `forwardDist` is the honest name. In the FPS enabler the square-rooted, scaled distance passed to each group is really a factor, so it becomes `camDistFactor`. None of this is meant to change runtime output. The check I care about is that bot steering and positioning stay identical: with the debug lines on in `dbMode`, the "-L" and "-R" rays should still come from the same sides, and in-front stagger positions for both odd and even bot counts should not move. Beyond that, it only needs to compile.